The sender code drives the main window through control names that say nothing about what the controls do. A close button is what "send now" hides. A list grid wraps the send-now progress bar. A gallery grid holds the scheduled-send progress. The photo and name boxes are really the queue preview. Anyone reading or changing the sender cannot tell which part of the screen a line affects, and the class summary repeats the misleading "gallery grid" wording. The controls should be referred to by names that match their role in the queue and send-now features. Runtime behaviour must stay exactly the same.

The send-now path works as follows. When the trial limit is exceeded, it hides `CloseButton` and `ListGrid`. After starting `sendNowBW` it shows `UploadProgressBar`. On completion it hides that bar and clears `PhotoImage` and `NameTextBox`. It also hides `CloseButton` and `ListGrid` again. Progress is written to `UploadProgressBar.Value`. The scheduled path shows and hides `GalleryGrid` around `sendTweet` and reports progress into `ProgressTW`. None of these names describes the element it touches. `CloseButton` is really the send-now button, and `ListGrid` is the container around the send-now progress bar. `GalleryGrid` is the queue's progress container, and the image and text box are the queue preview.

The window's controls are being given descriptive names across the code-behind. The same thing is happening in the retweet scheduler and the gallery and retweeter partials of `MainWindow`. So this class has to follow suit or it will stop compiling once the window's `x:Name`s change. I map each old reference to its new name:
- `CloseButton` becomes `sendNowBtn`.
- `ListGrid` becomes `sendNowPBarCont`.
- `UploadProgressBar` becomes `SendNowProgressBar`.
- `PhotoImage` becomes `queuePreviewImg`.
- `NameTextBox` becomes `queuePreviewTextBox`.
- `GalleryGrid` becomes `queueTweetPbarCont`.
- `ProgressTW` becomes `queueTweetPBar`.

The class summary also says the scheduled path "shows the gallery grid". I'll reword it to the queue's progress container so the documentation matches what the code touches.

I'm doing a pure rename, not a broader cleanup. The completion handler sets the progress bar's visibility twice and the button's visibility twice. That is redundant, but folding it together would mix a behavioural edit into what should be a mechanical change, so I carry each statement across one-for-one. I also leave the trial check's condition, message and early `Return` untouched; only the control names inside it change. The same goes for the `IsBusy` guards, the cursor changes, `sendedTweets` counting, `queueSelectedList.Remove` and `fillQueue`.

The main risk is a mismatch between this class and the window markup. Each new name must exist on the window with the same control type. The progress bars need a `Value` property, the image needs `Source`, the text box needs `Text`, and the containers need `Visibility`. If any control was retyped rather than just renamed, the late-bound `GetMainWindow()` calls could still compile but fail at run time. That depends on how `GetMainWindow` is typed, which I still need to check. I should also search the whole project for any remaining use of the old names. Another partial or a style trigger may still refer to them.

Related files change alongside. The retweet scheduler switches to names like `retweetNowProgressBar`, `retweetNowBtn` and `retweeterImagePrev`. The gallery partial moves to names like `collectionCounterLbl` and `foldersCombo`. The retweeter partial moves to `retweeterWrapPanelCont` and `retweeterTrashBtn`. The XAML has to carry all of these `x:Name` values. Nothing in this class depends on those other names, but everything must land together for the build to succeed.

For verification, a build is the first gate. Beyond that, a UI-level check should confirm the visible behaviour is unchanged:
- Send-now shows the send-now progress bar while running.
- Send-now clears the queue preview image and text when it finishes.
- Send-now hides the send-now button and its progress container when it finishes.
- The scheduled send shows the queue progress container during the run and hides it afterwards.
- Progress percentages reach the right bar on each path.
- Hitting the trial limit still hides the same two send-now elements it hid before.